The database connection settings page pre-fills the password field with the stored database password, so it ends up in the rendered page. The field should start empty, and saving with it left blank should keep the current password instead of overwriting it.

When the page loads, it writes the stored appdbpwd setting into the password box's Value attribute. The attribute is probably used because a password TextBox does not render its Text back to the browser. SaveSetting then passes textDBPass.Text straight to SysDA.SaveDBConfig. If I only stop pre-filling the field, any save made without retyping the password would store an empty string and break the connection. So the save path needs to change together with the load path.

I'll set the Value attribute to an empty string. In SaveSetting, when textDBPass.Text is empty, I'll read the existing appdbpwd setting and pass that on. A typed value still replaces the stored one. The drawback is that this page can no longer set a deliberately empty password, which I accept. Tests should check three things: the loaded page has an empty password value, saving with a blank field keeps the previous password, and saving with a new password stores it.